The predicates that say whether an evaluation context is a transact space, or is nested inside one, go by several different names across the expression code. One set of names talks about "pinned" contexts and "pinned ancestors". Another uses unexplained one-letter names. The assertion messages, meanwhile, already talk about IsTransactSpace and IsNestedTransactSubSpace. This makes the Derivative/Gradient guards hard to read and hard to match to their failure text. Callers should use one set of names that follows the transact-space wording, and every guard, branch and error should behave exactly as it does today.

In this file, every Derivative and Gradient override guards itself by asking the unit's context IsPinned(), and most also ask HasPinnedAncestor(). The assertions come in two shapes. Some require a context that is "not pinned, or pinned with a pinned ancestor". Others, such as the UnaryComputationBase overrides, require a pinned context outright. The dispatching overrides for the ref function branch on the same two calls. A pinned context goes to UnaryComputationBase. A context with a pinned ancestor gets an ErrorMessage saying "The ref function cannot be nested within block computation". Anything else falls through to the remaining branch.

The trouble is naming, not logic. Each assertion's message text is written in terms of unit.Space.IsTransactSpace and unit.Space.IsNestedTransactSubSpace(), yet the condition beside it uses pinned vocabulary. When one of these fires, the reader has to translate "transact space" into "pinned" in their head. The facility code is worse: it asks the same questions through C() and j(), names whose meaning is unclear from the call site. These are probably the same two predicates, but I want to confirm that in the context class before treating them as interchangeable. There are at least three vocabularies for one pair of ideas.

I could rewrite the assertion messages to say "pinned" instead. But the messages already carry the domain term that the comments and error strings lean on: transact spaces and block computation. So I would rather rename the context methods to IsTransactSpace() and IsNestedTransactSubSpace(), so that each condition reads the same as its message. Keeping the pinned names and adding wrappers would leave the split in place, so I am not doing that.

This has to stay a pure rename. The order of checks in the ref dispatchers matters. The transact-space test must come first, because UnaryComputationBase asserts a transact context. The later fall-through branch is only reached when neither condition holds, which is what its own assert expects. A context that is both a transact space and nested still takes the first branch. I will keep that order and the exact boolean shapes untouched, including the negation in the "!IsTransactSpace || IsNestedTransactSubSpace" guards. The existing comments about "pinned" checks still make sense if read loosely. The comment in the streams code that names IsPinned explicitly does need updating.

The rename reaches beyond this file. The context type itself needs the new method names, keeping the same bodies. Every caller needs updating: the streams computations, the transact counter code, and the facility functions that currently call C() and j(). Those facility call sites are where the rename changes readability the most. Anything else in the project that calls the old names will stop compiling, which is useful, because the build will list every site that is left. I still need to check whether any reflection or string-based lookup refers to these names.

Tests should confirm that behaviour is unchanged, not that names are nicer. For the ref function, a transact-space unit should still produce the UnaryComputationBase result. A unit nested inside a transact space should still return the ErrorMessage with the same text. A plain unit should still reach the third branch. The assertions should still fire under the same conditions. For example, UnaryComputationBase.Derivative on a non-transact context must still trip its assert. A compile-level check that no call to IsPinned, HasPinnedAncestor, C() or j() remains on the context would catch partial renames.